The delete button on the workshop parts-and-services invoice form does not delete anything: a loaded invoice cannot be removed from that form. It should ask for confirmation and the delete password. It should then remove the invoice with its lines, its accounting vouchers and its reception and service links. Under the evsalia customization the CRM must be told about the deleted lines so it stays in sync. Without this, wrong workshop invoices stay in the books.

Today the workshop invoice form, KhadamatFactor, has a delete toolbar button (toolStripButton3) with no working handler behind it, so clicking it does nothing. The sales invoice form already follows a pattern for this. It checks access with Class1.HasAccessIUD, asks a yes/no question, and opens GetPassword, which sets a static hasPermitToDeleteFactor flag found through a name-to-field map in the password code. I plan to reuse that same pattern here instead of inventing a new confirmation path. That means adding a "KhadamatFactor" entry to the map so GetPassword can set CarFix.KhadamatFactor.hasPermitToDeleteFactor. The handler resets the flag right after reading it, so a later delete cannot ride on an old approval. It also does nothing when headerPK is 0.

The order of the delete matters. Under evsalia the CRM has to be told first, while the lines still exist, because it needs the line keys. After that come the vouchers, through SodooreAsnad.DeleteShenavar and DeleteWithSomeType over the invoice's voucher types. Next the factorRH links are cleared, and the reception invoices they point to are reactivated. Then sd2Factor, CarFactorKhadamatInfo and CarFactorReceptionAssign rows go, and finally CommonHelpers.DeleteFactor removes the lines and header. A UsersHistory row records the delete, and toolStripButton1 resets the form. The test should run with evsalia set and a fake CRM. It should confirm that the password dialog appears and no SQLite error shows. All the listed tables should end up empty, and a factor-delete file named after the line's pk should land in the CRM data folder.